The creature definitions and the rules behind the built-in creatures (the ossuary crypt fighters, the crypt headsman, the greydwarf stonecaster, the rimehide jotun, the coffer lurker and the abyssal tendriler) should live in one content layer that can be read and tested apart from the game hooks. Today the hook code works against a definition type of its own. The runtime should consume the same definition records the content rules produce, so the two cannot drift. Coffer chest presses, crypt spawns, backups and builds must keep behaving as they do now.

Right now this hook file refers to an unqualified CreatureDef everywhere. That covers the _definitions list, the _backupDefinitions array, ReadLocal's decode of the backup file, Build, Register, BuildBackupAttack, SpawnEnabled, Available, Preflight, the host's Define and Preflight, the crypt spawner patch and the spawn-list setup. Meanwhile the rules it calls, NewCreatureRules.CryptCandidates and CofferChestRules.OnPress, already sit in the CyriBex.Creatures.Content namespace. The new content file builds its CryptFighters and Arsenal arrays from the CreatureDef type visible inside that namespace. For the runtime to hand those records straight to Register, Build and the spawn loops, every place here has to name that same type.

I will qualify each use as Content.CreatureDef rather than add a using directive for the Content namespace. Inside CyriBex.Creatures, a using directive would probably make the bare name ambiguous as long as any CreatureDef still resolves in the enclosing namespace. The qualified name is unambiguous and makes it obvious at every signature which record the hook expects. The rest of the file already writes fully qualified paths to the content rules, such as CyriBex.Creatures.Content.NewCreatureRules, so this stays consistent with it. Content.CreatureDef resolves from within CyriBex.Creatures, so the shorter prefix is enough. Things that go through delegates need the same care. The FindAll predicate and the receipt lookup passed to CryptCandidates must declare the parameter with the new type, or they will not match the list's element type. SpawnEnabled is passed as a method group, so its signature has to change too.

The coffer press also changes in step with the rules type. The outcome that used to be called Open is now Native in CofferChestRules.Press. The branch that compares against it still returns false, and the Unmark branch still clears CofferMark, so the press logic itself stays as it is. I only follow the renamed member.

Several edge cases have to survive. _definitions is still null before the first load and after Close, and the crypt patch still returns early on null. _backupDefinitions still falls back to an empty array in ReadLocal when the backup is missing or fails to decode, and SceneDestroyed still resets it to an empty array. Register's backup path still looks up a backup only when _channel.IsAuthority, and rebuilds only when SameDefinition agrees and no backup attack is a placeholder or missing. All of those now compare records of one type. The decode and donor helpers, CreatureDefinitionDecodeRules.TryDecode and Combine, CreatureDefinitionDonorRules.Filter and SelectPayload, and CreatureBuildRules.SameDefinition, are outside this file. I still need to check that they take and return the Content type, or this file will not compile against them. The same goes for CreatureDefRules and the host interface that declares Define and Preflight.

Spawn defaults change alongside this. A separate content rule now says that each of the thirteen creature keys starts enabled and that an unknown key starts off. SpawnEnabled here still defers to the host switch when a setting exists, so I should confirm those switches are created from that rule. I also want to check whether any leftover CreatureDef in the outer namespace can now be deleted.

Tests should pin a few things down. A definition produced by the content rules must round-trip through decode and Combine into the backup array. CryptCandidates must filter by receipts and SpawnEnabled over the Content type. OnPress must return Native exactly where it used to return Open. The spawn default rule must accept every listed key and reject an unknown one.